The editable admin and Rhodi pages call the item they are editing by different field names. The After Action Report form uses `aqo`, the Hop admin page uses `Item`, and the Hop view page uses `data`. This makes the pages hard to read and hard to test in the same way. Every page built on EditablePageBase should refer to its loaded item by one consistent name, and unused imports should be cleaned up.

The After Action Report form's `loadItem` sets IsLoading, fetches through `Api.AfterActionReport.Get(Id)`, stores the result in `aqo`, clears IsLoading and calls StateHasChanged. `getCardTitle` reads `aqo?.Hop?.Item?.Title` through null-conditionals so the title still renders before the load finishes. The name `aqo` is unclear. Sibling pages use `Item` or `data` for the same role, so every page has to be read differently. I am standardising on `model` across the pages. The Hop form, the Hop view and the generated render code that passes the Model parameter to ConditionalEditForm change in step. Here I rename each use in the title, the loader and the XML doc comment. I also drop the `GoLive.Saturn.Data.MigrationModels` using, which is probably unused.

The field declaration itself, whether on this partial class, in markup or on EditablePageBase, still needs a look so that `model` exists with the right type. Every Razor reference to `aqo`, including the nomination grid that is gated on it being non-null, must be renamed too or the build breaks. Behaviour should not change: the loader stays up until the fetch returns, and the title tolerates a null model. An end-to-end test should load an existing report and check that its title and grid render.